The Strategy Wizard form is split across several partial files, and they don't agree on how to reach an experiment's parameters or how to name the boolean field type. One part uses one accessor and enum name, another part uses different ones, and the experiment class and field-type enum are being settled on a single naming. Until every part of the form matches, the form won't build. Please bring the results-grid filling and the 2D and 3D chart footers in line with the rest of the form. What they show to the user must not change.

Three places in this partial of frmStrategyFinder read experiment parameters. The first builds a results row: for each index it fills "Param n" with the parameter's fValue, appends the value to the comma-separated "Parameters" text, and fills Timeframe from PeriodDescription under AuthorizedStrategyWizard3. The second builds the 2D chart footer, showing each parameter's short name and value. The third builds the 3D chart footer from the two chosen parameter combos and the output. All three reach a parameter through moExperiment.Item(i). The footer code tests for booleans with enuFieldType.VEFT_BOOLEAN.

The rest of the form is moving to one naming. The partials that handle delete, edit, the parameter dialog and DisplayExperiment now reach parameters through moExperiment.Parameter(i) instead of Expt(i), and compare nType against enuFieldType.enuFieldTypeBoolean instead of enuFTCheckbox. So the form currently uses two spellings for one accessor and two for one enum member. That only compiles if every alias exists, and the point of the cleanup is to keep a single name. This file is the last one still on Item and VEFT_BOOLEAN, so it breaks the build once the old names are gone.

I'll rename in place: Item becomes Parameter and VEFT_BOOLEAN becomes enuFieldTypeBoolean, everywhere they appear here. I could keep Item as a default property on the experiment class so this file needn't change. But that leaves two names for the same lookup, and a reader can't tell whether Item means a parameter or a statistics row. The footer already uses mdtStatistics.Rows(nPoint).Item(...) on a DataRow, which stays as is. Keeping the experiment's own indexer under a distinct name keeps the two apart. Similarly, I'd rather not keep VEFT_BOOLEAN as an enum alias: the parameter dialog already stores a fixed checked value as -1 under the new name, and the footers decode it under the same name.

Behaviour should not move at all. The timeframe test still indexes maoPeriods with the stored value, since a timeframe value is an index rather than a period length. The boolean test still treats -1 as True and anything else as False. Other values still print with ToString. The 3D footer keeps its two-line layout with Chr(13) and Chr(10), and the blank two-line fallback when CoordToDataCoord fails. The loop bounds from 0 to Count - 1 are unchanged, and so is the condition that fills Timeframe only when i equals Count - 1. The only risk is a partial edit where one call site in a long line keeps Item. The 3D footer line calls ShortName twice, so I'll check both calls.

Beyond this file, I need to search the whole project for remaining uses of moExperiment.Item, .Expt, VEFT_BOOLEAN and enuFTCheckbox. I also need to confirm that the experiment class and enuFieldType expose exactly Parameter and enuFieldTypeBoolean, with the same index base and return type CParam, so that bTimeframe, nType, fValue and ShortName still resolve. Option Strict is Off in these partials, so a wrong return type could still compile and then fail late-bound at run time. That makes checking the declaration worth the effort.

A test should load a results file whose experiment holds a timeframe parameter, a boolean parameter and a numeric one. The grid's Param columns and the Parameters text should show the same values as before. The 2D footer should show the period description for the timeframe, True for -1 and False for 0, and the plain number otherwise. Hovering the 3D chart should produce the same two-line footer with the right short names for both chosen combos. A clean build with the old names removed confirms that no call site was missed.